In the GPS settings panel, the device-list status is shown in two places, a progress control at the top and one at the bottom. The handler for device-list changes writes each status update to both controls separately, so every status message is duplicated by hand. If a new status case is added or one message changes, one of the two places can easily be missed and the top and bottom can drift apart. Every status update should reach both controls the same way, with no change in what the user sees.

Today the builder method creates two ReportProgressControl instances, progress and progressBottom, and each of its OnDeviceListChanging handler's four outcomes calls ReportProgress on both with identical arguments. Those outcomes are: busy with AppResources.TextUpdating, auto-scan on with an empty Ok status, a provider whose name contains the manual COM name with an empty Ok status, and the fallback Info message of the bracketed port name followed by AppResources.TextNotFound. The pairing is purely a copy-paste convention, and nothing in the code makes a new branch update both controls.

I plan to define a small local Action<string, eReportStatus> right after the two controls are created. It forwards text and status to both, and each branch then makes one call. A local lambda fits better than a private method because the two controls are locals of this builder method and the lambda captures them directly. I don't want to promote them to fields or pass them around. I also prefer this to wrapping the controls in a list and looping, since two targets don't justify that. The early returns and branch order stay exactly as they are, and so do the message strings and statuses, including the comment that the check reads QvxApp.Settings.Gps rather than this instance.

One edge case is ordering. The top control still updates before the bottom one, as it does now. Because the lambda captures the controls, it must be declared after they are constructed and before the event subscription, which it is. Nothing outside this method needs to change. A test should raise OnDeviceListChanging for each of the four cases and assert that both controls end up with the same text and eReportStatus, for example Info with "[COMx]" plus the not-found text when no provider name contains the manual port.